In the pipetting wizard's jog/step dialog, the bottom button row (OK, Cancel and the optional extra button) does not sit at its intended right-aligned place. The buttons should stay visible and aligned to the right edge whenever the dialog appears or is resized.

The button panel is built in code with only Dock = DockStyle.Fill. The buttons are placed with hard-coded locations from x=210 to x=416, each 97 px wide, and anchored Top | Right. WinForms records a right-anchored child's distance to the parent's right edge when the child is added. At that moment the panel still has its default size, not the one it gets once docked. OK ends at x=513, probably beyond that default width, so the recorded right margin is probably negative. When docking later widens the panel, the buttons keep that wrong offset and drift off the right side or out of view.

I could rewrite the row as a right-to-left FlowLayoutPanel, or reposition the buttons in a Resize handler. Both are larger changes than the bug needs. I'll give the panel an initial Size of 533×44, the width the fixed locations assume, before the buttons are anchored. That leaves a 20 px right margin and room for the 34 px buttons placed at y=7. The hidden extra button is anchored the same way, so it lines up too when shown. A test should host the dialog in a form, show it, and check that each button's Right lies within the panel's client width.